The adjective homework form, like several sibling homework forms, does nothing when used. Clicking the operation button doesn't start a question, the countdown never decreases, and typing an answer doesn't enable the answer button. The form should respond to these actions again, so that a pupil can start an exercise, see the timer run down and submit an answer.

In PrimaryDevoirAdjectifs, the methods BtnOperation_Click, Timer1_Tick and Reponse_TextChanged contain the right logic. They start Timer1, decrement Chrono.Text and stop the timer at zero, and they set BtnReponse.Enabled to True. None of them is connected to an event, though, because there is no Handles clause. Unless the designer file wires them with AddHandler, which still needs a look, they are dead code. The same gap appears in the other homework forms: Orthographe Adverbe, Pronom, AntoSynoHomo, the two TIC forms and the English present form. Some of those also have an unwired BtnReponse_Click.

I will add Handles clauses (BtnOperation.Click, Timer1.Tick, Reponse.TextChanged) rather than AddHandler calls in Load, because that matches the declarative style VB forms normally use. This works only if the controls are declared WithEvents, which I need to confirm in the designer. I also have to make sure nothing else already attaches these handlers, or they would run twice. A manual test should show that clicking the button starts the countdown, the timer stops at zero, and typing enables BtnReponse.